Warning-level log calls are inconsistent across the codebase. Some pass LogHelper.LogType.Warn, others WARNING or W, and informational ones use Log or Always. We want one consistent set of level names so callers agree, logs filter predictably, and future calls are obvious to write.

In this file, two warning paths pass LogHelper.LogType.Warn to LogHelper.Log. One fires when SceneTrackManager.Instance.GetSceneTrack returns null for _page.TrackIndex. The other fires when the page or its root is null for pageID. Elsewhere the same level is spelled Warn, WARNING or W, and info-level messages use Log or Always. The enum is being reduced to canonical members, Warning and Info. Once the old aliases are gone, any call site still naming Warn will stop compiling, so every use has to move at once.

I'm changing only the enum member name here. The message text, the _pageIndex and pageID concatenations, and the control flow stay as they are. I'm not adding a compatibility alias, because that would keep the inconsistency alive. It's probably worth a project-wide search for any leftover Warn, W, WARNING, Log or Always references, including reflection or serialized strings. A test should check that these branches still log at warning severity.